Under Mono, logging in breaks: the web calls made during login read the thread's principal first, so installing the logged-in user as the domain's principal then fails. Login should succeed on Mono, and resetting the login should again clear the cached user data.

Today the login path calls domain.SetThreadPrincipal(user) the first time through, guarded only by IsThreadPolicySet. On Mono, the first read of the principal fixes the domain's default, and SetThreadPrincipal then fails. The data service calls made just before this point already read one, so the guard is not enough. The reset path tries to avoid reads by fetching UserEntity.CurrentUser only when IsThreadPolicySet is true. That means a reset before a principal is set skips ClearNonStateData, and it still does not help the login path.

Dodging every early read is fragile. I'd rather set domain.SetPrincipalPolicy(PrincipalPolicy.UnauthenticatedPrincipal) just before SetThreadPrincipal, which I expect clears the fixed default on Mono so the call succeeds. With that in place, the reset can read CurrentUser unconditionally. A test should refuse a wrong password, then log in on a dedicated thread and check the user's name, owner, modules and that a save returns a new id.